This form no longer builds against the current trade, message and storage enums. Several calls use member names that those types no longer have: the risk-dialog kind, the statistic-data message type, the logout dialog kinds, the stop-order update kinds, trade direction, condition entrust type, stop-order type and condition status. The other components are being moved to the new names, and this form has to match so the project compiles again. Risk warnings, statistics refresh, logout prompts and the futures stop-loss/take-profit flow must keep working the way they do today.

The form uses many enum members that the shared types have renamed. For the risk label, index 2 opens the risk window with HsRiskFrmType.Other and index 3 with HsRiskFrmType.Risk. The futures and stock statistics refreshes ask for MsgType.StatisticData. The two logout dialogs pass FormMsgType.CustomMsg and FormMsgType.LoginOut. The stop-order handling uses OpenedStopOrderType.CancelStatus and StopIdStatus, TradeDirection.Sell/Buy, ConditionEntrustType.Auction, StopOrderType.StopLoss and ConditionStatus.Triggered. None of these fit the current definitions, so the file fails to compile.

I plan to point each reference at the member the current enum provides and change nothing else. The risk states become Warn and Danger. The statistics requests become StatisticDataC, the value the callbacks GetFStatisticDataC and GetStatisticDataC are named after. The logout dialogs become kittoff and exit. The stop-order updates become CancelUpdate and StopIdUpdate. The directions become SELL and BUY, and the triggered check becomes Tirggered. That spelling looks odd, but it is the enum's member name, so I keep it. I could instead add aliases back into the enums. I won't, because the other components are already switching to the new names (SideType.Buy/Sell, MsgType.Order, StopOrderType.Loss/Profit), and a second set of names would only split the code base.

Two of these choices need more care than a plain rename. The first is HsRiskFrmType.Other to Warn for the warning state. That is the member whose meaning fits index 2, and I should check what ShowFrmRiskStatusMain does with each value, because the warning window may now look or act differently than before. The second is ConditionEntrustType.Auction to LIMIT_PRICE for the trigger Type. I'm going by the current enum, which seems to name a limit-price type as the right one. This value reaches conditionFutruesService.StopLoss or its take-profit counterpart, so it needs a careful check against what the condition service expects.

The stop type is stored as a string in SQLite. The order component now saves StopOrderType.Loss.ToString() and Profit.ToString(), and this form compares item.StopType with StopOrderType.Loss.ToString(). New rows and the comparison therefore agree. But any rows already saved with the old name would fail that comparison and be sent as a take-profit. I need to check whether such rows can still exist when a user upgrades, and whether they need migrating. The comment above the comparison still names StopOrderType.StopLoss and should be reworded to match.

Other files change alongside this one: the futures main component, the order component and the stock L2 component move to the new MsgType, MarketType, SideType and SfMarketRequestType names. The futures main component also drops an unused ConditionType alias. I still need to check that no other caller in the project uses the old OpenedStopOrderType, FormMsgType or HsRiskFrmType names. SqliteStorage.UpdateOpenedStopOrder probably switches on the new update kinds, so CancelUpdate and StopIdUpdate need to reach the branches that CancelStatus and StopIdStatus used to reach.

Tests should check that a risk status of 2 opens the warning variant and 3 the danger variant. A buy entry's stop order should get a SELL direction with the fee added to the fill price, and a sell entry's a BUY direction with the fee subtracted. A row saved as Loss should route to StopLoss, and one saved as Profit to the take-profit path. A condition reaching the Tirggered status should be the only change that acts. A cancelled ("已撤销") order should update its stored row through the cancel update kind, and a newly issued StopId should be persisted through the StopId update kind.